After a lost battle, the result screen can still show loot left over from an earlier battle. The bonus-loot report also checks the wrong flag when deciding whether a unit drop was picked up. A loss should show no loot. Bonus loot should list only unit drops that were actually picked up and have a positive count.

The bonus-loot loop keeps a drop only when it is `DT_CHARACTER` and `loot.isGet` is true, then checks `num > 0`. The comment says only picked-up unit drops count, so I want that check to read `CanPickUp` instead of `isGet`. The type and positive-count conditions stay as they are.

In the parse step, `result.defaultLootList.Clear()` runs before the `winner` check. The comment says that clear exists so a loss shows no leftover loot. The list the result actually carries and shows is probably `_itemList`, so that is the one to clear. I keep the clear before the `_battleResult == 1` branch. I don't move it into `CommonPacket.ParseBattleResult`, because that only runs on a win and a loss would never reset the list. Whether `defaultLootList` still needs its own reset elsewhere needs a look.

A test should parse a win that fills items and then a loss, and confirm the item list is empty after the loss. It should also confirm that unit drops which cannot be picked up, or have a zero count, are left out of bonus loot.